The method that applies the player's audio volumes, UpdateVolumes, stores each FMOD bus in a variable named bus, bus2, bus3 and so on up to bus6. Those names say nothing about which bus each one is. To check that, say, the music setting goes to the music bus, a reader has to compare path strings by eye. The code should read at a glance, with each variable named after the channel it controls. The settings modal that sets the same buses should be named the same way. Behaviour must stay the same.

Right now UpdateVolumes gets six buses through RuntimeManager.GetBus: Master, Master/Sounds/Ui, Master/Music, Master/Sounds/Alerts, Master/Sounds/Ambient and Master/Sounds/Narration. Each one has its volume set from the matching PlayerSettings getter, passed through MathUtils.DecibelToLinear. Nothing is wrong with how it runs. The trouble is only the numbered names, which hide which setting drives which bus. The Ui bus taking GetSoundVolume and the Narration bus taking GetVoiceVolume are easy to misread with these names, and easy to break by accident in a later edit.

I plan a pure rename. Each local gets named after what it controls: masterBus, uiBus, musicBus, alertsBus, ambientBus and voiceBus. I name it voiceBus, not narrationBus, because the PlayerSettings getter and the player-facing setting both say "voice". I also thought about a small table of path and getter pairs walked in a loop. That would change the shape of the code for little gain when there are only six entries, and a straight list of named lines is easier to scan. The bus paths, the getters and the order of the calls all stay exactly as they are.

The settings modal sets the same buses, and its narration variable is called voiceBusLow. The "Low" part doesn't match anything in the path or the getter, and I'm not sure what it means. I'll rename it to voiceBus so both places agree. Its ambientBus name already fits. Other places that set up these buses probably deserve a quick search for the same pattern. All of these are local variables, so no callers are affected. No new test is needed. If there is one, it should only confirm that each bus path still gets the volume from its matching settings getter.